When RefileTc_2012_01 EVALUATE processes a refiled part whose branelor conversion report contains assembly constraint warnings, the part's result message ends up with the earlier message text repeated before each warning line. The message should contain each constraint warning line once, appended after what was already there. Today the duplication makes the message hard to read and quickly uses up its space.

In the RefileTc_2012_01 evaluation, when a line of the convert_branelor report matches TextToCheckForAssConst, the code appends it to ProcessResultMsg with `+=` and the result of JF_ToolsString.StringAddWithSepIfElementNotEmpty. That helper probably already returns the full message plus separator plus element, so `+=` puts the old message in front of it again. Each later " |-> " line doubles the text again. The 1000-character length guard stops further appends once it is exceeded, but the duplicated content is already stored. The fix is to assign the helper's result with `=` rather than `+=`, in both places. I considered changing the helper to return only the suffix, but it probably has other callers that rely on the current behaviour. PartUtility_2018_04 has the same `Msg + StringAddWithSepIfElementNotEmpty(Msg, …)` pattern, so I fix it there as well.

The test evaluates the job on the prepared logs, loads part 5001/A, and checks that ProcessResultCode is "0" and that ProcessResultHasWarning is set. It also checks that the message starts with the [Rf:OK][Rf.BRANELOR:WRN:04…] prefix. After that prefix come the "Assembly Constraint: Touch Align 1" line and the " |-> Warning" line, each appearing once, and then the syslog tag. Before comparing, the test turns "\r\n" into "\n" so the separators match.